The Cox regression report builders read predictor labels through `DataSet.Entries`, but the data set's variable collection is reached as `df` now. As a result the reports cannot get their row labels, titles or column headers. They need to read the labels from the current member again.

In `ReportBuilder23`, each coefficient row builds `_rowValues(1)` from two fixed strings, the predictor index and the label of `_analysis.DataSet.Entries(_coxModel.XDNum(_currentX))`. The same `Entries(...)` lookup appears in several Cox report builders: in the row labels, in the fitted-equation title text, in the output file name text, and in the correlation-header code that keeps a label only if its length is 10 or less. The variable collection on the data set is now reached through `df`, so every one of these lookups has to move to it.

I am making a straight rename. I am not adding a helper that resolves a label from `XDNum`. That keeps every surrounding expression as it is, including the index mapping and the 10-character fallback. After the change I will search the whole project for any `DataSet.Entries` still left. A test should check that a fitted model's report rows and header cells still show the expected predictor labels.